The sign-collapsing helper in FormulaLib.Types uses opaque names such as NowCond and v. It also assigns to s before returning it, which is roundabout. Readers have to decode what each variable means. I want clearer, self-describing names and a direct return, with behaviour left exactly as it is.

Right now the method checks whether s contains a run of 2 to 20 '+'/'-' characters, pulls the first such run, and counts its '-' characters. An even count gives "+", an odd count gives "-". It then replaces every occurrence of that run in s with the sign. The names NowCond and v say nothing about this. I rename them to hasSignRun and minusCount, and I return the Replace result directly instead of reassigning s first. This is part of a wider naming cleanup in the library; the validator and the parenthesis finder get the same treatment.

This is purely cosmetic, so I keep the regex, the 2–20 bound, the Count logic and the single-pass replace as they are. I also keep the quirk the comment notes: identical runs elsewhere are replaced too, but different later runs are left alone. Existing tests should still pass. Useful ones to pin down are "+--" giving "+", an odd minus run giving "-", and a string with no run coming back unchanged.